The tournament progression code is hard to read and risky to change. Counters carry meaningless names such as num, num2 and num3, and the "locked" tournament status appears as a bare -1 literal throughout the unlock and counting methods. A reader cannot tell which counter belongs to which season list, or what -1 means, without tracing the code. I want these methods to read clearly, using descriptive names and the shared locked-status meaning instead of the magic number. Gameplay must not change at all: unlocking order, per-season counts, challenge eligibility and ranking totals must behave exactly as they do now.

The methods in TournamentLogic work on three lists: Data.TourArr, Data.TourWeatherArr and Data.TourUSAArr. Unlocking the next tournament turns the current Id into a list index. Weather Ids are offset by 200 and USA Ids by 300. The code then checks that Count - 1 is greater than that index, so a following entry exists, and only opens it (sets Status to 0) if its Status is -1. GetUnlockTournametsToChallange counts non-locked entries per list. It returns true as soon as any single list reaches Declaration.CHALLENGE_TOUR_LIMIT, and the counts are never summed. GetUnlockTournamets counts non-locked entries with a shared counter. For season 1 it returns the main count. For season 2 it resets and returns the weather count, and for season 3 it resets and returns the USA count. Any other season value falls through and returns the total across all three lists. GetUnlockTournametsRanking counts entries whose Status is 1 across all three lists.

Nothing here is functionally wrong. The problem is readability. The -1 literal is the locked state, and TournamentsData also seeds new tournaments with it. Because the value has no name, nothing ties the writer and the readers of that state together. I want to replace every -1 status comparison with Tournament.T_LOCKED, and make the matching change in TournamentsData.Season, where non-first tournaments start locked. Before relying on it, I still need to confirm that the constant is declared on Tournament with the value -1. If it is anything else, this stops being a pure cleanup and unlock behaviour changes.

The counters get names that say what they hold. In the unlock method they become weatherIndex and usaIndex. In the challenge check they become mainCount, weatherCount and usaCount, because those really are three separate tallies. In GetUnlockTournamets the counter becomes a single count, because it is deliberately reused and reset between seasons. Splitting it into three variables would make the fall-through total for other season values easy to break. The ranking counter becomes wonCount. I am leaving the literal 0 (opened) and 1 (won) alone for now. The change stays narrowly about the locked state, and I don't want to invent new status names in the same pass. Those could be a follow-up once I check what Tournament already defines.

The edge cases are all about keeping things the same. The index guard must stay a strict comparison against Count - 1, so the last tournament in a list never reaches past the end. The unlock must still happen only when the next entry is locked, so a next tournament that is already won or open is not reset to 0. The ordering and the explicit season == 3 return in GetUnlockTournamets should stay as they are, even though the final two returns give the same value. Rewriting that flow is outside this change.

The same kind of renaming naturally extends to the neighbouring helpers I'm touching in this pass. That covers the list in TournamentsData.Season, the parsing temporaries in MachineData, the pooled object in Pool, the list builders in SaveData, and the throwaway num assignments in Tournament's SaveByAdMulti, MakeEndless and the field/tribune assignment. None of these should alter results.

A test should pin down three things. Finishing the last tournament of a list leaves the list untouched. Finishing a middle one sets only the next locked entry to 0, and leaves a next entry with Status 1 alone. The per-season counts should come out right for seasons 1, 2, 3 and some other value, together with the single-list threshold in the challenge check. These assertions should hold before and after the cleanup.